In the Turnos service, the blocks that save a new file pass the ID returned by `webfeelRepo.TblFiles.InsertFile` through a throwaway local variable before assigning it to `file.ID`. The same pattern appears across several repositories and services. It should be tidied so the returned value is assigned directly, with behaviour left exactly as it is.

In both places where the service saves a new file, a missing `file.ID` triggers a call to `webfeelRepo.TblFiles.InsertFile(file)`. The result goes into a local `fileID`, which is then copied to `file.ID` and never used again. The local adds nothing. The same two-step shape shows up where `LogIO.Set` results are stored on log items, for the `cantidad` count, and for the `recesosIO.Insert` result. I'm collapsing all of these so the code reads the same everywhere.

Folding each pair into a direct assignment is the smallest change that keeps meaning, because the order is unchanged: the insert still runs first and `file.ID` is still set right after. I'm keeping the `HasValue` check and the else branch as they are. `fileID` is declared inside the if block, so nothing later can depend on it, but I should still confirm that nothing relies on it. No new test is needed. The existing tests for saving files should still show the returned ID ending up on `file.ID` for new records and the update path being taken for existing ones.